On the character-choosing screen, the chosen cat's pose animation turns the cat away, but when the pose plays again the cat does not reliably come back to facing front. Its rotation is left in a state that is not a real orientation. The cat should end up facing straight ahead.

Right now `UIShowAnim.HappyPlay` sets `jiaFei.transform.localRotation` to `new Quaternion(0,0,0,0)`. That is an all-zero quaternion, not the identity rotation, which has w equal to 1. Unity's equality check compares quaternions by their dot product, so this value never counts as facing front. How the engine renders a zero quaternion is also unreliable. The reset should assign `Quaternion.identity`. `Quaternion.Euler(0,0,0)` would give the same result, but identity states the intent directly and needs no conversion.

A test should pin down the round trip. It opens the screen and takes the transform of `SLGController.Instance.ChooseRoleJiafeiSuitChange`, which I assume is the same object `UIShowAnim` holds as `jiaFei`; I still need to check that. It then clicks `UIShowAnim.HappyEnd` and asserts the rotation is no longer identity. This first assertion keeps the test from passing trivially, on the assumption that HappyEnd does turn the cat away. Finally it clicks `UIShowAnim.HappyPlay` and asserts the rotation equals `Quaternion.identity` by Unity's dot-product equality check.